The rotation field in SliderRotate90 is named `currentRotateion`, a misspelling that makes the code harder to read and search. Similar typos and cryptic local names appear in a few other UI scripts. The field should get a correctly spelled name, and the component's rotation behaviour must stay exactly as it is.

SliderRotate90 keeps a private Quaternion, `currentRotateion`, as the base orientation. In onInit it is set from `transform.localRotation`. The Rotate90 path multiplies it by a -90 degree turn about Z and writes it back to the transform. The reset path zeroes `localRotation` and copies that value into the field. The only problem is the misspelled name, so I'm renaming it to `currentRotation` at every use. The logic, the Z-axis -90 step and the Slider controller reset and reinit calls all stay unchanged.

The field is private, so references outside this class shouldn't exist. It's still worth a quick search to confirm nothing reads it by name through reflection or a serialized path. The field isn't public or marked for serialization, so scene data probably isn't affected. I'm doing the same kind of cleanup in neighbouring scripts: `effet`, `v1`, `ACR`, `PRE`, `targetTransfrom`, `distanec`. No behaviour test is needed. The project compiling and repeated Rotate90 calls still stepping by -90 about Z is enough.